In the device restore flow, the write-login timeout handling is hard to follow because of how it is named. A constant called ChunkSize and locals called batchOk and batchIndex hold a login-timeout value and whether it was applied. The comments also speak of ComputeStatusAsync, which is not the call being made. Please make the names and comments match what the code does, with no change in behaviour, so maintainers don't misread it.

Before the restore starts, the method calls SetWriteLoginTimeoutOnDevices with the constant 600. It keeps the returned pair in batchOk and batchIndex. In finally, if batchOk is true and cts was not cancelled, it calls SetWriteLoginTimeoutOnDevices again with batchIndex. The logic looks right, but nothing about it concerns chunks or batches. The 600 is the login timeout used during the restore. The second value returned is probably the timeout that was active before, which gets put back. The comments refer to ComputeStatusAsync, which reads like a leftover. Someone reading this could easily think batchIndex is a position in a loop and "fix" it wrongly. I'm renaming instead of restructuring. Moving the restore logic into a disposable scope would also work, but it's more churn than a naming problem calls for.

I'll rename the constant to RestoreLoginTimeout in the class where it is declared. The locals become timeoutChanged and previousTimeout, and the comments will name SetWriteLoginTimeoutOnDevices. The fallback initial value stays the same constant. The guard also stays the same: if the first call throws, timeoutChanged stays false and nothing is set back. Cancellation still skips the reset. I'll search for any other uses of ChunkSize, since they need the new name or may have meant something else. A test should check that the timeout is set back to the returned previous value on normal completion and on a failure after the first call, and that it is not set back when cts is cancelled.